The search-completed callback in WizardPanel uses a misspelled delegate type and field name ("Delete", "Deletegate") that read like a deletion operation rather than a delegate. This confuses anyone maintaining the threaded search code. The names should be spelled correctly so the intent is clear, with no change in behavior.

WizardPanel declares a private delegate type, SearchCompletedCallbackDelete, and a field, searchCompletedCallbackDeletegate. The constructor binds that field to SearchCompletedCallBackProc. When the worker thread finishes, it marshals back to the UI thread through this.Invoke, and an InvalidOperationException is caught there for the case where the wizard was closed mid-search. The names are typos. "Delete" suggests removing something, and "Deletegate" is not a word, which makes the cross-thread callback harder to follow. The neighbouring UpdateProgressBarDelegate and updateProgressBarDelegate already follow the correct pattern, so I'll rename both to match it: SearchCompletedCallbackDelegate and searchCompletedCallbackDelegate.

This is a pure rename. Both the type and the field are private, so the uses that need updating are the declaration, the constructor assignment and the Invoke call. Nothing outside the class should reference them, though a quick search of the project is worth doing to confirm. SearchCompletedCallBackProc keeps its current casing because it is outside the scope of this cleanup. No behavior changes, so the existing flow is what gets checked: the build succeeds, and the search completion still reaches the UI thread, including when the wizard is closed during a search.